Monsters from pools 13 and 15 are meant to spawn at a larger size than the rest, but in practice they come out looking like every other monster. It happens at every spawn point. These two pools are supposed to stand out on screen, so the missing size difference is a visible gameplay bug. What's wanted is that copies from pools 13 and 15 spawn with a scale magnitude of 1.5 on x and y. Other pools, such as pool 6, should keep their plain scale magnitude of 1, and flipping direction should still work as it does now.

In PlatformGen, each of the eight spawn branches does the same steps. It moves the pooled object to its spawnPoint position and rotation. Then it guards the next part with `platformSelector != 13 || platformSelector != 15`. Inside that guard, it tests for the even-ish selector set (2, 4, 6, 8, 10, 12, 17, 19) and handles those, with other handling for the remaining selectors.

The guard is the bug. No number equals both 13 and 15, so at least one of the two inequalities always holds and the OR is always true. Selectors 13 and 15 therefore fall into the same per-selector handling as every other pool. Whatever treatment is meant for them outside that block never takes effect, or gets overwritten. The intent is plainly "neither 13 nor 15", which is `platformSelector != 13 && platformSelector != 15`. By De Morgan, that is the same as the negation of "is 13 or is 15". I still want to look at the code after the guard to confirm where the 1.5 scale for those two pools is set. Probably it sits in an else branch that is currently unreachable.

The same faulty condition is copied into all eight spawn-point branches, for spawnPoint1 through spawnPoint8. Each one has to change, or some spawn points will keep the bug. The duplication suggests pulling the body into one helper that takes the spawn point. That would prevent this sort of drift, but it would also turn a one-operator logic fix into a restructuring of the spawner. I'll keep this change to the operator in each copy and leave any consolidation for separate work. Rewriting the guard as a negated equality or a switch would work equally well. The `&&` form stays closest to what is there and is easy to read.

For edge cases: 13 and 15 are not in the inner selector list, so once they are excluded, nothing else in that list changes behaviour. Every other selector still passes the guard exactly as before, because for them both inequalities are true under either operator. So the change only affects the two pools it is meant to fix. Flipping may make the x scale negative, so any check on size should compare magnitudes rather than signed values.

The related project changes are separate. One is a BabyController aiming fix that widens `deg2 < 360` to `<= 360`, so the exact boundary angle also flips the body. Its test adds an aim straight to the left. The other is a test-side rename to `UnityEngine.Random`, which is needed because `using System;` is added to the monster tests and `Random` would otherwise be ambiguous. Neither affects this logic.

A test should drive the spawner many times with a fixed random seed and a score high enough for pools 13, 15 and 6 all to appear. It should record the scale each pool's copy receives. Then it should assert that the absolute x and y scales for 13 and 15 are both 1.5, and that pool 6 stays at 1. Including pool 6 guards against a fix that makes everything big instead of just the two intended pools.